The WashTo choice list for liquid-handling tasks offers only DNI_PORT deck groups that work with the task's tool. Users cannot pick the wash station as a wash target. The list should also offer "WASH STATION" so tips can be washed there.

Right now, when the WashTo variable exists and is not hidden, I filter the task's deck groups by tool with GetDeckGroupListByTool. I then set ListData to whatever GetDeckGroupListByObjectType returns for "DNI_PORT". After that, if there is an AuxDeckGroup, I remove it from the variable's Data. The wash station is not a DNI_PORT group, so it never shows up as a choice. The simplest fix is to put a fixed "WASH STATION" entry in front of the DNI_PORT list, joined with the same pipe separator. The returned value looks like a pipe-separated string, since I am concatenating onto it. That keeps the existing lookup unchanged and makes the wash station the first option.

I should check what happens when GetDeckGroupListByObjectType returns an empty string. The list would then end with a trailing "|", which might produce an empty item. Whether it does depends on how ListData is split, which I still need to look at. The AuxDeckGroup removal works on Data, not ListData, so the new entry doesn't affect it. A test should assert that "WASH STATION" comes first in the list and that the DNI_PORT entries still follow for a given tool. I'll also update the comment to mention the wash station.